Downloading an instance file (types E, N and T) in the WebiDEAL controller is broken on Windows servers. The file path is built with a forward slash, so the download name comes out wrong or the file isn't found. Windows-style paths are wanted so downloads work again.

Right now the three instance types each build InstanceFilePath as MapPath plus InstName plus "/" plus id, and they differ only in the content type they set. The download name is then taken as everything after the last '/'. On a Windows host MapPath probably ends in a backslash, so the result is a path with mixed separators. That mix may also affect how IsInsideFolder compares it against MapPath, which still needs a look. My fix is to join with "\\" in all three branches and to cut the download name at the last '\\'.

The two have to change together. If the separator changes but the split doesn't, LastIndexOf('/') returns -1 and the whole path gets offered as the file name. One edge case: if id itself contains a separator, the name is cut after it. A test should check, for each of E, N and T, that an existing file is returned with the right content type and with just id as the download name.